The character-set replacer still sets its priority with a numeric-style level name, while the other CREATE TABLE replacers are moving to descriptive priority levels. It should use the descriptive equivalent so it keeps matching the COLLATE replacer's priority, as its own comment promises.

SqlColumnCharacterSetReplacer overrides SCPriority with PriorityLevel._10. Its doc comment says it deliberately shares the COLLATE replacer's priority so both run at the same level. The COLLATE, unsupported ON COMMIT and table-option replacers are all moving from _10 to PriorityLevel.High, and _100 becomes VeryHigh elsewhere. The numeric names are probably being retired in favour of descriptive ones. So I switch this override to High as well. The point is to stay in step with SqlCollateReplacer, so I need to pick whatever level that replacer now uses, not reinterpret what _10 meant.

I also move the Constants alias for Miberia.Snow.Constants.Statics below the file-scoped namespace declaration, to match the sibling CreateTable files. The Export attributes still resolve through that alias. A test should check that the character-set and COLLATE replacers report the same SCPriority. It should also check that a CHARACTER SET on a column is still commented out with its EWI.